A few validation helpers in the VB grammar take an `IParserState` argument but call it `parseRequest`. The name suggests a request object rather than the parser state it really is. The affected helpers check `Option` statements, the order of option/imports/global-attribute statements, and interface member specifier aliases. The mismatch misleads anyone reading or extending these checks, and it sits oddly next to the parser-state naming used elsewhere in the grammar. The parameter should be named for what it is, and its documentation should match. Parsing behaviour and the errors reported must stay exactly the same.

Right now `CheckOptionStatement`, `CheckStatementOrder` and `CheckInterfaceMemberSpecifierAlias` each take an `IParserState` named `parseRequest`.

`CheckOptionStatement` reads the current token and the look-ahead token through `parseRequest.TokenReader`. It upper-cases them and compares them against the `VBLanguage` option names and allowed values. If nothing matches, it reports an error.

`CheckStatementOrder` walks `parseRequest.AstNodeBuilder.Matches` and turns offsets into positions with `parseRequest.TokenReader.OffsetToPosition`. It reports ordering errors through `parseRequest.ReportError`.

`CheckInterfaceMemberSpecifierAlias` takes the last match from the node builder. It hands the state on to `DotNetGrammarBase.ReportError` when the final identifier carries type arguments. None of this logic needs to change.

The trouble is only the name. The type is `IParserState`, and it carries the token reader, the AST node builder and error reporting. That is parser state, not a request. Whenever these methods are read, the name makes the reader stop and check what the object is. I want the parameter called `state` so the name lines up with the type and, probably, with the other callbacks in the grammar. I'll confirm that by looking at neighbouring methods rather than assuming it.

I could leave the parameter alone and add a local alias, or put a comment at each method. Both would add noise without removing the misleading name. Changing the parameter type is not on the table, since that would be a behavioural change. These are private methods, so renaming the parameter stays inside this class and affects no public surface.

I'll do the rename in every use within each method body so nothing half-renamed is left behind. Inside `CheckOptionStatement` that covers each option branch and the final fallback error. Inside `CheckStatementOrder` it covers the three `ReportError` sites in the switch.

There are a few things to watch.

First, `CheckStatementOrder` has an XML doc `param` tag naming `parseRequest`. It has to become `state`, or the compiler will warn about a documented parameter that doesn't exist and an undocumented one that does.

Second, I need to make sure no local or field named `state` already exists in these methods, which would clash with the new name. A quick read of each body should settle that.

Third, the methods are passed around as parser callbacks or invoked directly. If any call site uses a named argument like `parseRequest:`, it would stop compiling. I expect positional or delegate use, but I'll search to be sure.

Finally, the `DotNetGrammarBase.ReportError` call simply receives the renamed argument, so its signature doesn't matter here.

I'm deliberately not touching anything else in these methods. The comparisons, the messages, the error levels and the text ranges all keep their exact current form, so the change stays a pure rename that is easy to review.

For testing, the point is that nothing observable moves. The existing parser tests should pass unchanged. These include the invalid option name and value cases for `Compare`, `Explicit`, `Infer` and `Strict`. They also include option statements appearing after imports, imports appearing after global attributes, and type arguments on an interface member specifier alias.

If any of those cases lacks coverage, it's worth adding tests that pin the reported message and the text range. That way a later edit to these helpers can't change their output unnoticed.